Two problems in the signal generator control. When the saved signal type is 8, the matching square-wave button does not end up highlighted the way the other types do. Saving the formula config file also fails when the AlvaVio folder under the user's documents doesn't exist yet. Both should just work.

In the switch on _TYPE_SIGNAL, each case sets the matching option button's Checked and normally also sets obj, which is then passed to the handler. For case 8, only optCarre.Checked is set, so obj stays null. The handler then only clears the button highlights before redrawing, so type 8 loses its highlight. I'll set obj = optCarre in that case so it behaves like the others. Checking optCarre already fires CheckedChanged. The explicit call should then return early through OldSender, the same as in the Sinus case. A test should confirm that loading type 8 leaves optCarre checked and highlighted.

For the config writer, the StreamWriter on Personal\AlvaVio\GTI2Gene.cfg throws when the folder is missing. Calling Directory.CreateDirectory on the file's parent is idempotent, so it does no harm when the folder already exists. That fixes first-run saves. The load path probably still needs a look for a missing file, and the comments should be updated to match.